Several locals and one parameter in the gameplay GUI code have names that mislead the reader. A pooled score popup is called "employee". The generic bar helper calls its bar "healthBar" even though it attaches whatever bar prefab it is given. A popup title type is stored in "points". The skill-shot title parameter is called "text". Similar confusing names exist in the highscore, lose, profile, level, reactor and plane-strafe scripts, along with some dead locals. I want these names to say what the values are, so the code is easier to maintain, and I want gameplay and UI behaviour to stay exactly the same.

The GUI class works correctly today, but reading it is harder than it should be. When the popup-title sprites are registered, each PoolPointsTitleObject's Type is put into a variable named points before it becomes the dictionary key, so it looks like a score. AttachBar takes a barType prefab and a ProgressBar2D to follow, yet it names the instance healthBar, which suggests it only handles health. The two score-popup routines fetch a pooled object from ObjectPool.NewDFObject and call it employee, a name with nothing to do with the value. ShowSkillshot takes a PopupTitleType but names the parameter text, and that parameter is what indexes _PopupSkillShotSprites.

My aim is to rename in place so that each name states the role of its value. The new names are type, bar, popup and title, and nothing else in these methods changes. I am keeping the structure as it is. AttachBar's positioning maths stays the same: it converts the world point to screen and then to GUI coordinates, shifts left by half the width and up by the full height, and sends the bar to the back. The choice between the big and normal popup prefab at points above 5000 stays. The comma formatting above 999 stays, and so does the dictionary indexing in ShowSkillshot that throws when no sprite is registered for a type. The existing comments still describe the code correctly after the renames, so they can stay too. I am not pulling the two near-identical popup blocks into one helper. That is tempting, but it would change how the code is laid out, and this task is meant to be a pure naming pass that is easy to review.

Renaming locals is invisible outside their methods. The ShowSkillshot parameter is part of a public signature, though. Positional callers are unaffected, but any caller that passes it as a named argument such as text: would stop compiling. I still need to search the project for named-argument uses before I rename it. The other method names and signatures stay as they are.

The same pass covers the related scripts. In HighscoresScreen and LoseScreen, o and p become item and panel. LoseScreen builds a lines string from every highscore and never uses it, so I drop that string. Dropping it also removes a string concatenation per row. In ProfileSelectScreen, profile becomes item. It sits beside l and p.Value, so the old name read as if it held the profile data. In LevelManager, the balloon spawn vector is named targetLine although it is where the balloon is instantiated, not a target, so it becomes spawnPosition. Reactor's pos1 becomes explosionOrigin. In PlaneStrafe, _hitRotation2 becomes _hitCounterRotation, dist2 becomes distFromLowPoint, z becomes target and the lambda b1 becomes b. I also remove startMove there because it is computed and never read. I should confirm that no subclass of PlaneStrafe reads _hitRotation2, since that field is protected.

The edge cases here are ones where behaviour must not change. The null check on the pooled popup after the wait has to keep guarding the same object. The delay split in the delayed popup routine, delay and then 0.9 minus delay, must remain as it is. In PlaneStrafe, the dead startMove expression has no side effects, so removing it cannot change the flight path.

Because no behaviour is meant to change, the main thing to confirm is that the project compiles with no unresolved references. After that I would run a short play-through to confirm that score popups appear in the right place, with separators on large values and the big prefab above 5000. I would also check that skill-shot sprites and attached bars appear, and that the highscore lists fill in the same order. If GUI tests exist, they should check the popup text formatting and position, not variable names.